Reading from the alarm panel's TCP stream is unreliable. When a response read times out, the read it started keeps running and can consume bytes meant for the next command. Fixed-size reads can also come back short because TCP delivers data in fragments. Responses need to reach the right caller, and fixed-size reads need to return the full requested length when the data arrives.

In the first read path, each call wraps `stream.ReadAsync(answer, 0, _maxBufferLength)` in `Task.Run` and races it against `Task.Delay(_timeoutRead)`. On timeout the method returns null, but the underlying read is never cancelled. It stays outstanding on the stream. The next call starts a second `ReadAsync`, and whichever read completes first gets the incoming bytes, so a late reply can land in an abandoned buffer or be misattributed. I'll keep the outstanding read in fields (`_pendingReceive`, `_pendingAnswer`, `_pendingStream`) and reuse it on the next call if it targets the same stream, adopting its buffer as `answer`. Only after it completes do I clear it and take the count from `await receiveTask`. Cancellation tokens are an alternative, but network streams often ignore them, so reusing the read is more dependable. If the stream object changes, for example after a reconnect, a fresh read starts. The stale reply from a timed-out command can still be handed to the next caller, and callers probably need a look to check they validate the response.

The fixed-size read path does one `ReadAsync` for `size` bytes, and a single read may return fewer. I'll loop until `ReciveCount` reaches `size` or a read returns 0 (the peer closed the connection), still bounded by the same timeout race. Tests should cover a timeout followed by a successful call that gets the late data without double reads, and a fragmented stream that delivers `size` bytes over several chunks.